The form-field and annotation appearance-stream code calls two PDFIO helpers whose names, pdf4net_symbol00 and pdf4net_symbol05, say nothing about what they do. Anyone reading how a text box, list box or drop-down builds its appearance has to look up PDFIO to learn that one writes a string of content operators into the stream and the other compresses the finished stream. I want these helpers to have descriptive names, used the same way at every call site, so the appearance-generation code reads plainly. No behaviour should change: the same bytes and the same /Filter value as today.

In this text-field appearance builder, every piece of literal content-stream text goes through PDFIO.pdf4net_symbol00, given appearance.Canvas.RawStream.InternalStream and a string. That covers the "/Tx BMC\nBT\n" opener, the default-appearance string in strDA, the "\n" after it, each "Td" positioning string, the " Tj\n" suffixes and the closing "ET\nEMC\n". Encoded glyph bytes from fontReal.EncodeText do not use it; they are written straight to InternalStream.Write. At the end, PDFIO.pdf4net_symbol05 takes RawStream.Stream and returns a new stream, which is assigned back, and /Filter is set to /FlateDecode. So the first helper writes text and the second flate-compresses. The names hide that, and the comments around the calls have to make up for it.

The fix is a rename to WriteText and FlateEncode, which say what each helper does. I could leave the names and add more comments, or wrap them in local helpers inside each field class. That would spread duplicates over the text field, list box, drop-down and annotation code, which all call these helpers the same way. Renaming at the source in PDFIO keeps one definition and makes every call site explain itself. FlateEncode also matches the "/FlateDecode" value set on the line right after it, so the pairing the comments describe can be seen in the code.

The signatures and bodies must stay the same. Only the identifiers change, so arguments, call order and byte output are unchanged. Compression still happens once, after "ET\nEMC\n", and is still followed by setting /Filter. The comments about compressing last keep their meaning. Nothing else changes in this file: the auto-size handling of Font.Size, the comb-field per-character branch, and the relative Td moves all stay as they are.

The other places that must move with this are the drop-down and list-box appearance builders and the annotation that writes a /Tx block. They use the same two helpers in the same pattern, and each needs the same substitution. The definitions in PDFIO have to be renamed together with the callers, or the build breaks. I still need to search the rest of the project for any other caller of pdf4net_symbol00 or pdf4net_symbol05, such as other annotation or canvas code, because this will probably not be limited to the form fields. If a caller is missed, the compiler will report it. If the helpers are public, outside callers would break too. That needs a check of their visibility before deciding whether to keep the old names as forwarding members for a while.

The edge cases here are about keeping things the same, not about new logic. The list-box builder passes this.Appearance.Canvas.RawStream.Stream to the compressor rather than the local appearance. I will keep that exactly as it is, since this is only a rename. Whitespace and string literals at the call sites must not be touched, because the "\n" and " Tj\n" pieces make up the operator syntax.

For tests, I would generate appearances for a multiline text field, a comb field, a list box and a drop-down. Then check that the decompressed stream begins with "/Tx BMC\nBT\n", ends with "ET\nEMC\n", holds the expected Td/Tj sequences, and that /Filter is /FlateDecode and the stream inflates cleanly. Comparing the output bytes before and after the rename would confirm that nothing changed.